Diagram generation, started from the "Import Data" menu item, has only thin test coverage. Nothing checks that a large machine list is split across pages. Nothing checks that Cancel in the status window really stops a run and leaves no half-built data behind. Nothing checks that a failure on the Excel input route ends cleanly with the abort message. I want tests that drive these three paths from the menu click onward, so that a regression in paging, cancellation or failure cleanup is caught before a user meets it.

The tests already in this class end by asserting that `DiagramGenerationOn` is false once a run is over, but they do not reach the behaviour that matters most. That is how machines are laid out over pages, what Cancel does mid-run, and what happens when a data source cannot be read. Each new test should drive the real path: answer the wizard through `visio.Dialogs.Answer`, click "Import Data" on the drawing, then use `VisioSession.Pump` with a predicate over the status lines until the run reaches a known state. That covers the menu wiring, the wizard and the status window together, not just the layout code alone.

For paging I feed 31 names of the form "OFFLINE-n". If each page holds 30 clients, 31 is the smallest count that spills onto a second page, so the boundary is hit exactly. The test expects pages named "Client1" and "Client2" holding 30 and 1 "Client" shapes. On the first page it expects one "Ethernet" shape, 30 + 6 dynamic connectors, and a single shape with no master whose text is "Software Assessment - IP Information". The machines do not exist, so every health query fails. I count 31 "Failed to create the health snapshot." lines to prove that each failed machine is still drawn rather than dropped.

Cancellation is a timing question. I use 200 machines so the run lasts long enough. I fetch the Cancel button from the `FormStatus` behind `document.StatusWindow.FormToShow`, and wait until it is enabled and at least one "Software Assessment Health" line has appeared, so the click lands mid-run and not before the worker starts. After `PerformClick` I pump for a short fixed time to let late status lines arrive. The test then asserts three things: "Generate diagram was cancelled by user." is in the status, generation is off, and the button is disabled again. Fewer than 200 health lines shows the loop stopped early; I keep that bound loose because the exact stopping point varies. No data recordsets may remain on the drawing. I also assert that the literal "{0} diagram Completed" never shows up, which should catch a completion message leaking through after a cancel.

For the Excel route the wizard answer sets `Global.IPOption` to `ExistingVisioFile` and `Global.ExcelConnString` to an ACE OLEDB string pointing at a workbook. That provider is probably not available in the test environment, so the route fails. The last status line must be "Failed to generate diagram. Some resources have been deleted.", the "Software Assessment Exception Message" dialog must have appeared, and generation must be off. Any other dialog is answered with OK so the run is not blocked.

These tests rely on helpers such as `WizardFinished` and `Status`, and on `Enumerable`, `Button`, `DialogResult`, `BaseWizardForm` and `Global`. I still need to check that this file's usings and helpers cover all of them.

The remaining risk is flakiness. Every wait is a predicate pump, not a sleep, except the short drain after Cancel.